The monitor decodes DALI input notifications wrongly when the value is above 511. Only the lowest bit of the second data byte is used as the high part of the value, so bit 1 is dropped. For example, a notification of 556 (0x22C) shows as 44. Input notifications carry 10-bit values, and they should display correctly across that whole range.

For input notifications, the current decoder builds the value from bit 0 of Data[1], shifted left 8, OR'd with Data[2]. The comment above it describes the value as 9 bits. The decoded value is 10 bits wide, so bit 1 of Data[1] belongs to it too, and masking with 0x01 silently truncates anything from 512 upward. The fix is to widen the mask to 0x03 in both places the value is computed for the format string, and to correct the comment to say 10 bits, bits 1–0 of Data[1]. I keep the existing example, since 0x01/0x2C still gives 300. The X3 hex format already covers up to 0x3FF, so the formatting is fine. The outer address-type checks on Data[0] and bit 7 of Data[1] stay untouched. Bits 6–2 of Data[1] still need a look to confirm they carry no value bits.

A test should keep the existing 300 (0x12C) case. It should add a packet with Data[1]=0x02 and Data[2]=0x2C and expect "Input Notification 556 (0x22C)". That pins down that bit 1 is now included. Computing the value once into a local would remove the duplication, but I leave that alone to keep the change focused.